Spending a skill point in the skills tree does not reliably bring the owner's skill slots up to date. Today a slot is reassigned only for the entry that holds the exact skill object just looked up, so other slotted entries are left untouched. We want every slotted skill re-placed whenever skills are enabled through this path. Buying an aura-type skill (skill_type 4) from the tree should take one point, run its OnSkillStart event once, and not run it again on a repeat press. After DisableSkill, buying it again should still work.

There are two near-identical loops over owner.Skills. In each, an entry gets its skill field set to sk in some case. A second check then calls SetSkillInSlot only if owner.Skills[c].skill == sk and the entry's slot is >= 0. That is a reference comparison. Any slotted entry holding a different skill object is skipped, even though it sits in a slot. I suspect the slot refresh is what starts a passive or aura skill, so a skipped entry may leave its slot stale and its start event unfired. I still need to check how SetSkillInSlot treats skill_type 4 before I rely on that.

The fix I want is to drop the sk comparison in both places and keep only slot >= 0. Then every slotted entry is re-placed each time the loop runs. I could instead match on skill_symbol, or try to ensure sk is always the same instance. Both keep the narrow "only the touched skill" behaviour, and that narrowness is the issue. Both loops must change together, or the two paths will drift. The cost is that SetSkillInSlot now runs for unrelated slotted skills too. So I need to confirm that calling it on an already-placed skill is harmless and does not re-fire start events. The test's "no second log" check covers part of that.

The existing tree test uses Slot1 with "fireball", which doesn't exercise a start event. I'll rebuild it around a skill defined in the test scene. WelnerixDB gets a WelnerixSkill "aura" with skill_type 4 and an OnSkillStart event that logs 'aura'. A new Slot2 carries WelnerixSetSkill pointing at that symbol, and its button calls WelnerixInventory.SeparateSkillPoint(2).

The test should check that the first press drops SkillPoints from 2 to 1, turns the slot white, and logs "aura" within a short wait. A second press must neither log again nor spend a point, so skill_points stays 1 and the skill stays enabled. After inv.DisableSkill("aura") and ShowSkillsTree, the slot must lose its white colour, and pressing again must reach SkillPoints 0 with the skill enabled.